The dumps this program prints are unreliable. Unity objects show up as their full default string rather than just their name, multi-dimensional arrays get flattened into every element, and some numeric output depends on the machine's locale. The dumps should be short, readable and identical on every machine.

Describe returns "None" for null or destroyed Unity objects. It quotes strings and formats floats with the invariant culture. Anything enumerable becomes a bracketed list of every element, and everything else goes through Convert.ToString with the invariant culture. A live UnityEngine.Object therefore probably falls through to Convert.ToString and prints its default description, and a rank-2 or higher array is walked element by element into one long flat list. The new tool scenes set up arrays and objects such as raycastTransforms, lengthOfRaycasts and the cube prefab, so these dumps matter now. I'll return the object's name once the null check has handled destroyed objects. For arrays of rank above 1, I'll print the element type name and the length of each dimension instead of the contents, while one-dimensional arrays still list their elements.

Explicit culture arguments only protect the call sites that pass one. Code reached through Host, or other formatting in the scene scripts, may still use the current culture. So I'll also set CultureInfo.CurrentCulture to invariant at startup, before prefs load and before any output is written. A test should pin down three things: a named object prints as its name, a 3-by-4 float grid prints as Single[3,4], and a float written under a comma-decimal locale still uses a dot.